The popup prefabs built in `RegisterPopups` are not fully wired. The "UI Info" popup never receives its animator or its animation-event broadcaster. "UI Selamat Meriah" has its message text assigned to a field name the component probably does not use, so its message is never shown. Both popups should display and animate correctly when opened in tests and at runtime.

`RegisterPopups` builds each popup through `Popup(...)`, adds the UI component, and passes field name and value pairs to `Wire`. For `UIInfo` it sets only `_message` and `_closeBtn`. The popup object probably already carries a `PopupAnimator` and an `AnimationEventBroadcaster`, since other popups use them. `UIInfo` most likely expects those in `_anim` and `_animationEvent`, and opening or closing it would fail or do nothing without them. I will fetch them with `info.GetComponent<...>()` and pass them to the same `Wire` call, rather than adding new components. Adding would risk duplicates on the object `Popup` built.

For `UISelamatMeriah`, the text is assigned under `_message`. The component's field is probably named `_messageHolder`, so `Wire` either fails or sets nothing. I still need to check each name against the real class fields.

A test should open each popup with a message and assert three things: the message text is shown, the close button hides the popup, and the animation runs without null references.